When running "calculate all" for anchors, any selected anchor whose tension or shear graph data has no points is silently dropped from the results and report. Finding the highest utilization fails on the empty list, the error is swallowed, and that anchor's row never appears. Users then can't tell whether the anchor was checked at all. The anchor should still appear, with zero utilization for the side that has no graph data. This applies to both calculation paths in this view model that build the rows.

Right now both row-building paths in this view model compute TensionUtilization and ShearUtilization by calling Max over TensionGraphdataProperties and ShearGraphdataProperties. Max throws on an empty sequence. The existing comment says the exception is caught further down and the anchor's row is skipped. So an anchor with no graph points for either load type disappears from the output, and nothing tells the user.

My fix is to guard each Max. If the list has a positive Count, I take the maximum utilization as now. Otherwise I use 0. Using the null-conditional Count also gives 0 when the list is null instead of throwing at that point. I am choosing this over filtering such anchors out earlier, because the point is to keep their rows visible. I am also not relying on the surrounding catch, because that catch is exactly what hides them. DefaultIfEmpty would work too, but the explicit Count check reads more clearly next to the existing comment. I will update that comment so it no longer describes the row being dropped. The same expression has to go into both places, the first path and the second one that repeats the logic.

For edge cases: with an empty list and a zero utilization, the following foreach over the same list simply does not run. So the capacity and design-proof values are never picked from a graph point, and I need to check what they default to in the row. A null list still reaches that foreach, which would probably throw into the same catch, so the null case needs a look too. A test should check that an anchor with an empty tension or shear list still produces a row with zero utilization in both paths. It should also check that non-empty lists keep the same maximum, with the last matching point supplying capacity.